On the Users page of the record editor, several controls do nothing when used. The buttons that add a user to a zone, remove a user from a zone or timezone, remove a badge and capture a photo ignore clicks. The user-defined-fields panel does not re-lay out when it is resized.

Separately, once the remove-badge button responds, it must remove the badge in the selected grid row. That includes a badge that was just added and not yet saved.

Operators need these actions to manage users' zones, timezones, badges and pictures from this page.

The handler methods in this part of frmUsers look complete, but nothing connects them to their controls. btnAddUserToZone_Click, btnRemoveUserFromZone_Click, btnRemoveUserFromTimezone_Click, btnRemoveUserBadge_Click, btnCapture_Click and flpUDF_SizeChanged are plain private Subs with no Handles clause. No AddHandler for them appears here, so the events fire into nothing. The other partial files of frmUsers have the same pattern for the badge grid, calendar and picture buttons. frmAddEditInfo_Load has it too, so this is a project-wide loss of event wiring, not one forgotten line.

There are two ways to fix it: put Handles clauses on the methods, or add AddHandler calls in the constructor or load path. The code already uses AddHandler and RemoveHandler for dgvBadges_CellValueChanged, to pause the handler while rows are inserted. That pairing only works if the handler is attached to begin with, so I use Handles. It declares each method's event at the method itself, and with a WithEvents field the RemoveHandler and AddHandler pairs still detach and reattach correctly. Handles requires the controls to be WithEvents fields in the designer portion. That still needs a look, and so does flpUDF.

With the remove-badge button live, its lookup is the next problem. It searches m_lstBadges for an entry that Is the value of cell 0, relying on a comment that says cell 0 holds the BadgeData object. In the add-badge path, though, the row values are built as strings, and the first value is -1. A string is never reference-equal to a BadgeData, so the search probably always returns Nothing and the button silently removes nothing. Instead I read the id from the colRowId column and match on BadgeData.id, and I update the comment to say so.

Ids are not unique for unsaved badges: every new badge carries -1. So when the id is not positive, I also require badge_no to equal the colBadges cell text. That picks the right unsaved badge unless two unsaved badges share a number. In that case the first match is removed, which is acceptable because both are equivalent in the list. CInt on colRowId assumes the cell always holds a numeric value. Whether every code path that fills the grid writes one needs checking, since a blank cell would throw. I look up columns by name rather than index, so column order does not matter to the lookup.

A test should load a user with saved badges, select one, and remove it. The test should check that it leaves m_lstBadges and is added to DependenciesRemoved. It should then add two unsaved badges and remove the second, checking that the first stays. Further tests should click each newly wired button once and confirm its action runs exactly once, not twice. Resizing the form should re-lay out the UDF panel.